The sound level sender breaks in several ordinary situations. If the send rate is set to 0, the app fails when applying it. If the multiplier box holds only a sign or a space, which the input mask allows, parsing it throws. On a one-channel output device, reading the right channel fails. If the serial device is unplugged while sending, the write throws on every tick. I want all of these handled without crashing. A rate of 0 should act like the fastest rate. An unusable multiplier should fall back to 1. Mono should feed both bars. A lost port should stop sending and show an error.

Today the rate handler passes int.Parse of SendRate (with spaces stripped) straight to timer.Interval. Empty text is already handled as 1, but "0" parses to 0, and the timer rejects an interval below 1 ms. The multiplier handler special-cases "" and "0" and otherwise calls int.Parse. The mask lets a lone sign or space through, though, and that parse throws. The tick handler reads PeakValues[0] and PeakValues[1], and the second index is out of range for a one-channel device. Finally, port.Write has no guard. A vanished port throws out of the tick, and the timer keeps firing, so it throws again on every tick.

The fixes stay small and local. For the rate, I clamp with Math.Max(1, …) so 0 behaves like 1 ms, matching the existing empty-text case. For the multiplier, int.TryParse with a fallback to 1 covers every non-digit the mask admits, and it keeps the "never zero" rule together with the existing checks. For the channel index, Math.Min(1, Count - 1) reuses channel 0 on a mono device without branching. For the write, I catch the failure and call StopBTN_Click, so the stop behaves exactly like the user pressing Stop rather than repeating its logic, and then show a MessageBox. Calling Stop first means the timer should be halted before the modal box shows, so a second tick shouldn't raise a second box. That depends on StopBTN_Click stopping the timer, which I should confirm.

The form's Dispose should also dispose the port, so a closed form doesn't leave the serial handle open.

Tests should pin each case. Typing "0" in SendRate, after a real value, should leave the timer interval at 1, the same as empty text. Typing "0" and "+" in the multiplier after "2" should both return to the multiplier-1 output. Closing the port's base stream while running should produce an error box and leave StartBTN enabled again. The existing Select-error helper can be generalised to take any action, so the same box-closing logic serves the send failure.